When the ball-flight coroutine decides the rally has to stop, it halts the AI and resets the tennis state, but then carries on after a frame and computes a destination anyway. The antimissile force also ignores the racket angle this hit actually uses. Both should follow the current shot.

In the early-exit branch of the coroutine around `GameRule.GetDestinationPoint()`, I call `AIPlayerMove.stopMove()` and set `TennisState` to `TENNIS_STATE_NULL`, then `yield return 0`. In a Unity coroutine that only waits one frame. Execution then resumes and goes on to take a destination and adjust its z, which undoes the reset I just made. `yield break` ends the coroutine there, and that is what the branch means. I could instead wrap the rest of the body in an else, but that is a larger edit for the same effect.

In the force calculation, the antimissile term is gated on `TennisHitForce.playerRacketAngle > 1f`. The call it guards, however, is passed the local `racketAngle`. If the two values differ, for example on a hit that is not the player's, the gate and the force can disagree. I gate on `racketAngle` so the condition and the force come from one value. The threshold stays at 1f. A test should check that no destination is computed after the early exit, and that the antimissile force follows the angle that was passed in.